SMS sending through the configured HTTP gateway breaks when the message, link, credentials, sender ID or mobile number contain characters like spaces, ampersands or plus signs. The request URL gets mangled and the gateway rejects or truncates the message. Values should reach the gateway intact.

Right now the code takes the URLParameter template from the first row of dtb and substitutes @USERNAME, @PASSWORD, @SENDERID, @TO and @MESSAGE with raw strings. It then appends the result to URL and sends it with WebRequest.Create(...).GetResponse(). Message plus Linkdetail is the likely trouble spot. A link carrying its own query string brings in & and =, which split the gateway's parameters, and spaces or # cut the URL short. The same applies to a password holding special characters. The fix is to escape each value with Uri.EscapeDataString as it is substituted. I keep the template itself unescaped so its literal separators still work. Escaping the whole finalurl would break those separators, so that option is out.

One edge case: the placeholders are replaced in sequence. Escaping turns @ into %40, so a value containing "@TO" can no longer be swapped again by a later replacement. The behaviour of null values from the row or the caller still needs checking, since EscapeDataString throws on null. Very long messages also grow after encoding, and that may matter if the gateway caps URL length. A test should feed a message with spaces, &, = and a URL, and check that the built URL decodes back to the exact original values. It should also check that a plain alphanumeric mobile number stays unchanged.